Creating a ScriptletContainer today means always supplying a style and a show-offers flag, even when the caller wants neither. I'd like a simpler way to build a container from just a page name and a template name, defaulting to no preferred style and no offers, so plain pages are less noisy to set up.

Today ScriptletContainer has a constructor taking pageName, templateName, style and showOffers. That one chains to a fuller overload, passing a browser adapter from WebBrowserAdapaterFactory.CreateInstance(). Callers who want a plain container still have to pass a null style and false for offers by hand. I'll add a two-argument overload, (pageName, templateName), that chains to the four-argument one with null and false. That way the factory-created adapter and any setup in the deeper constructors still apply. I'm not duplicating that logic, and I'm not making style and showOffers optional parameters, since C# optional parameters bake their default values into every caller at compile time. Passing null for style needs a check: the rest of the class probably treats a null style as "no preference," but I should confirm nothing dereferences it unguarded.

While in the file, I'll drop the using directives for the controller.state, presenters.scriptlet and views.scriptlet namespaces. They look unused here, but the build will tell me if anything still depends on them. Call sites elsewhere that pass null and false can move to the new overload. A test should build a container with only the two names and confirm it has no style and shows no offers, matching what the four-argument call with null and false gives.